The row-mapping helpers in this DAO use local names that make the code hard to follow. In the list-building method, the object that every row is cloned from is called Value. In _GetFirst, the instance that gets filled and returned is also called Value, and the partial-fields loop uses _a and __a. A reader has to work out what each name means. Readers should be able to see from the names alone what each variable is for: the clone source, the returned row, the loaded field list, the current field. Behaviour must not change at all.

In the method that builds the TableInherited array, a single object is created with Activator.CreateInstance. Each row then starts as a MemberwiseClone of that object. The comment next to the clone already calls this object a prototype, but the variable is named Value, which sounds like a row's data. In _GetFirst, a separate local, also named Value, is created the same way. It is filled from the first DataRow and returned. When the table carries the "partial" extended property, an Enum[] from "fields" is read into _a, and each element __a is added to EditableFields through GetHashCode. The code works, but the names hide the roles, and the same name Value means a clone source in one method and the returned object in the other.

I'm renaming within each method only. In the list method, Value becomes prototype, to match the existing comment about shallow clones sharing the prototype's EditableFields and SQL builder. In _GetFirst, Value becomes result, because it is what the method returns. That includes the empty-table early return, which hands back a default instance with ID 0. _a becomes fields, matching the extended-property key it comes from, and __a becomes field. I considered naming the _GetFirst local "row" or "tableRow" instead. But tableRow is already used in the list method for the clone, and using it here would suggest a clone that doesn't exist. result reads more clearly.

These are all locals, so nothing outside the method bodies is affected: no signatures, no public members, no property names. The list method already has an array local named result, so I keep prototype there to avoid a clash. The name result in _GetFirst only conflicts with nothing in its own scope. The casts, the positional reads r[0] through r[3], the PartialContent check, the GetHashCode conversion and T.Dispose() before returning all stay exactly as they are. Any later code in the list method that still refers to Value needs updating too, and a build will catch any I miss.

Because this is a pure rename, tests only need to confirm behaviour is unchanged. _GetFirst on an empty table should return a non-null instance with ID 0. On a populated table it should map the four columns. With "partial" set, EditableFields should hold the hash codes of the listed fields. In the list method, partial rows should each get their own EditableFields list rather than sharing the prototype's.